In the vehicle selection screen, and in the mode, level and track selection screens, the method called soundSetting applies the "music" preference and musicSetting applies the "sound" preference. Anyone reading or calling them gets the wrong one. The names should match what each method controls, and behaviour should stay the same.

In VehicleSelection, soundSetting currently reads PlayerPrefs "music" and sets music_source.mute. musicSetting reads "sound" and sets sound_source.mute. Doc comments admit that the names are swapped and do nothing else to fix it. The startup code calls soundSetting and then musicSetting. I could move the bodies between the methods, but renaming the two methods is smaller and leaves each body untouched. After the rename musicSetting handles "music" and soundSetting handles "sound". The apology comments can then go. I'll reorder the startup calls to musicSetting then soundSetting, which keeps the same order as today: music first, sound second.

ModeSelection, LevelSelection and TrackSelection have the same swapped pair, so they get the same rename and call reorder. Any other callers of these private methods, for example UnityEvent or SendMessage string references, probably don't exist, but they still need a look. A test should check that each method mutes or unmutes only its matching source: 0 unmutes and any other value mutes.